Rendering a full table image does more work than it should and leaks memory. Every dashboard and build image is created twice, once to measure sizes and again to draw, and none of these images, nor the temporary image used to cut the card border ring, is ever released. On long sessions or big tables this wastes time and memory. Each image should be made once and freed after the PNG is saved, with the same output. Separately, label text sits too far in from the edge of its own label image and should be drawn close to its corner.

In the table render, `dashboards` and `builds` are lazy `Select` queries over `table.Cars` that call `CreateImage`. The `Append(0).Max()` size passes enumerate them once and the drawing code enumerates them again. Each pass therefore builds new images, the measured instances are thrown away, and nothing disposes any of them, as the existing comment admits. The border helper also clones `border` into `inside` to punch out the centre with DestOut and then never disposes that clone.

I will end each query with `.ToArray()` so every image is created exactly once and the same instances are measured and drawn. After `image.SaveAsPng(path)` I will loop over `dashboards.Concat(builds)` and dispose each one. I use `?.` because build entries can be null, which is why the width lambda uses `o!`. I am not wrapping everything in a try/finally, so a throw before the save would still leak. That matches the existing flow and keeps the change small. The `inside` clone becomes a `using var`, since it is only needed inside the method. The outdated comment about laziness has to be rewritten. Empty sequences, for example when `EmptyIf` drops builds, still work because of `Append(0)`.

The label is drawn at `CardPadding` inside its own `labelImage`, which probably pushes the text too far in or clips it. I will place it at a fixed offset of 2 pixels instead. A test should check that `CreateImage` runs once per car for dashboards and for builds. It should also confirm that the output PNG has the same dimensions as before, and that rendering works with builds turned off.